When the form loads its saved settings from the database, any failure (for example reading the banner text into textBox32, or restoring the tournament into Form1.SharedTournament) is silently swallowed. The user gets no sign that something went wrong. They should see the error message so the problem can be noticed and reported.

Right now two adjacent try blocks each end in a bare catch with an empty body. The first reads values such as "Baner1" from an oleDbDataReader into text boxes. The second restores this.Turnering and assigns it to Form1.SharedTournament. If either one throws, whether from a missing column, a bad connection or a conversion error, execution just carries on to the Språk_Valg check. The fields stay blank or stale and nobody knows why. I want to keep the existing flow, so a failure still doesn't abort the rest of the load. I only want the failure to be visible.

The smallest fix is to catch Exception and show ex.Message in a MessageBox with the caption "Obs, noe gikk feil!", an OK button and the Asterisk icon. That keeps the UI in Norwegian like the rest. I'm not rethrowing, because that would stop the form from loading at all. One thing to watch: if the first block fails, the second may fail too, so the user could see two dialogs in a row. A test should force a reader error and check that the message appears and that loading still reaches the language selection.